The OLAP parser no longer builds against the current connector and parser object model. Code that renders function templates for Top, Head/Tail, ordering and filter functions still reads parameter members under names the types no longer expose, for the filter value, its comparison operator, the count or operand, and the negation flag. Nearby code has the same problem with calculated-set and calculated-member lookups and with the hierarchy-collection functions flag. Please bring the parser back in line with the current member names so the project compiles again. The generated MDX must stay exactly the same.

The function-template builder in this file inspects the first parameter (or, for ordering, the first or second) of `Me.FunctionParameters`. It reads `.Value` to decide between the parameter's own text and `Member.UniqueName`. For Top functions it appends `.Operand` after ", " as the count. The ordering branch compares `.Value` against "BDESC", "DESC" and "ASC", and anything else falls through to BASC. The filter branch appends `.Operand` and then a comparison token before the value. All of these reads use member names that the parameter type no longer has under those names. As far as I can tell, the value text is now `ValueExpression` and the operator and operand slot is now `Operator`.

This is a rename, not a change in behaviour, so I will keep every condition and concatenation as it is. I will only swap the member being read: `Value` becomes `ValueExpression` in each comparison and append, and `Operand` becomes `Operator` in the Top count and the filter prefix. I am not adding compatibility properties on the parameter type to keep the old names alive. Other files are moving to the new names too, so two spellings of the same data would only invite drift.

The `Operand` to `Operator` step is the one I need to check most carefully. Elsewhere the negated-filter caption check compares `Operator` against `CVFunctionOperator.OperatorNot`, which suggests it is typed as that enum. If so, the Top branch concatenating it with `&=` would emit the enum's numeric value rather than the count text the old `Operand` held. The same would apply to the filter prefix. I need to confirm what `Operator` actually returns before relying on it. If the count lives in a different member, the Top path has to read that member instead. The inline comment describing Value "X" with Operand "10" will also need updating so it matches whatever member carries the count.

The edge cases stay as they were. An empty `ValueExpression` still falls back to `Member.UniqueName`, so `Member` must be set in that case, as the existing comment says. The ordering switch still keys on `Count - 1` of 0 or 1, and with three or more parameters no direction is appended. The string comparisons remain exact and case-sensitive.

The same alignment is needed in the companion files. `MyParameter.Value` becomes `ValueExpression` in the WITH and user-measure handling. `FunctionOperator` becomes `Operator` in the Filter caption. `ParserObjectEnum` and `MyParserObjectEnum` become `Type` in the calculated-member and calculated-set lookups, and `P_Object` becomes `ServerObject` in the calculated-set lookup. In the calculated-set lookup the null guard moves from `MyParserHierarchy` to `ParserHierarchy`, which is the member actually dereferenced. `HasFunctions` and `HasParserFunctions` become `IsFunctionDefined` on the hierarchy collection. `Filter` and `Conditions` become `SearchConditions` on the member child, and the select-MDX path switches to `FormatMdxSyntax`. I will search the project for any remaining references to the old names.

Tests should pin down the generated text for each branch. Top with an explicit value and with an empty value should produce the value or the member's unique name followed by ", " and the count. Head and Tail should produce the value or the unique name. Ordering with BDESC, DESC, ASC and an unrecognised value should produce the matching direction or BASC. A filter with an operator and a value should produce the same output as before. The Top count output especially should be asserted as the literal count string.